In the game tests, the per-category layer list is held in a separate static helper called `Layers`, which only one test uses. That test, `EachChangeButtonShowsItsCategorysNextItem`, also rebuilds the list on every pass through its loop. I want the layer order to sit inside that test next to the matching item arrays, so the test reads on its own. What the test checks must stay exactly the same.

The static `Layers(GameController)` helper returns the eleven transforms, from `trBg` to `trTops`, in the order of `eImageType`. Its only use that I'm aware of is in `EachChangeButtonShowsItsCategorysNextItem`. There it is called inside the loop, so every iteration builds a new array just to pick one element. The test already declares `items` locally, in the same category order, as an array of the `DataController` string arrays. Keeping `layers` in a separate helper means a reader has to jump elsewhere to confirm the two orders line up. I still need to check the rest of the class for other callers before I delete the helper. If something else does use it, keeping it and hoisting the call out of the loop would be the alternative.

My plan is to declare a local `layers` array next to `items`, in the same order. Then I index `layers[i]` in the assertion and remove the helper together with its comment about ordering. The lining-up of the two arrays right next to each other does the job the comment did. Behaviour stays the same. For each index, the test runs the button sprite and expects the texture `"Nerd/Large/" + (eImageType)i + "/" + items[i][1]` on that layer. The only thing to watch is that the new array keeps exactly the old order of eleven entries.